Importing user photos from a folder into one category also gives a photo to people outside that category. If the folder holds a picture named after a user who is in no category, or in another one, that user ends up with a face picture, even though the import neither counts nor records them. The import should write face pictures only for the people of the chosen category that it actually updates.

In the photo import, each picture's file name is taken as a user_No. The code runs an UPDATE on userTable that sets user_Pic, limited to that user_No and to class_Guid in the selected categories. It adds to okpic only when ExecuteNonQuery returns more than 0. But the block that follows runs whether or not the update touched a row. That block creates alg/face/160_180/<user_No> and alg/face/80_90/<user_No>, then resizes the picture into headIcon.bmp in each. So a user outside the category gets the face files anyway. The screen, which probably reads those files, then shows a photo for someone the import skipped. The fix is to move the directory creation and both resize-and-save steps inside the existing "> 0" branch, so that the face files follow the database write. I don't want a second lookup for the user, because the update's row count already answers whether the user belongs to the category.

In the existing test I add PT603.jpg to the temporary folder. I insert a PT603 user with an empty class_Guid, then assert that after the import he has no shown photo. The success message must still read 1 个, and PT601 must still get its red picture.